Disposing civil data objects (links, points, shapes, featurelines, baselines, subassemblies, pipes, structures) never disposes their children. The child collections are already emptied before the dispose loops run, so the children leak. Children should really be disposed when their owner is.

In this file, Dispose(bool) with disposing true calls Clear() first and only then loops over _links, _points and _shapes, or just _points in the second class, calling Dispose on each item. Clear empties those lists, so by the time the loops run they visit nothing and no child is ever disposed. The doc comments even say so openly: Clear runs before the points are disposed. The same pattern of Clear or Clear(false) before the loops shows up across many sibling classes, covering featurelines, baselines, subassemblies, calc points and links, and pipes and structures.

The fix is to move Clear after the loops so the items are disposed while the lists still hold them, and then emptied. I could move child disposal into Clear instead, but Clear is probably also used outside disposal, so changing its meaning is riskier. The Disposed flag still guards against a second pass, and I'll update the comments to match. A test should dispose a parent and check that every child reports Disposed and that the lists end up empty.